CircleCheckAlignedOnly only ever considers the single nearest hit of the circle cast. If that nearest edge is not aligned with the requested normal, any aligned edge further along the cast is missed. The method should look at every hit along the cast, nearest first, so an aligned edge behind an unaligned one is still found.

Right now CircleCheckAlignedOnly calls Physics2D.CircleCastNonAlloc into raycast_hit_results. As the existing comment says, that buffer holds one entry, so hitCount is at most 1 and the loop that checks alignment only ever sees the nearest collider. If that collider's normal doesn't match align_normal_with, we fall through to the unaligned fallback or report no hit, even when a properly aligned edge lies further along the cast. I could enlarge the shared buffer instead. But that still means picking a fixed size, and the field may be shared with other casts in this class, so I would need to check those. Switching to CircleCastAll and assigning the result to raycast_hit_results gives every hit, nearest first, with no size cap. The cost is an allocation per call. hitCount then comes from the array's Length.

Other code that reads raycast_hit_results probably expects a one-element buffer, so I need to check every place that uses it. I also need to confirm the fallback_on_unaligned_edges path still uses the nearest hit. A test should set up an unaligned edge in front of an aligned one and assert the aligned hit is returned. It should also check that an empty cast still returns no hit.